The person-name regex is pasted as a literal into several name and surname validation classes, while the shared ExpresionRegularNombrePersona constant holds a differently written pattern. All name fields should validate against one shared definition so the rules stay consistent and maintainable.

Each of these validators adds a MayusculasAttribute, a MaximaLongitudCadenaAttribute(80) and then an ExpresionRegularAttribute built from an inline string. That string allows one or more words of letters, including Ñ and accented vowels, separated by whitespace. The whole group is optional, so an empty value passes. A leading or trailing space fails. ConstantesValidacionNegocio already has ExpresionRegularNombrePersona, but it uses a different form: a repeated alternation of a single letter or a letter-bounded run. It is harder to read and not obviously the same rule, so the copies can drift apart.

I am keeping the inline pattern, whose behaviour the comments already document. I will move it into the constant and point every validator at the constant, adding the using for Nortebex.Syllabus.Framework where it is missing. Other users of the constant still need a look to confirm the rewrite does not change their results. A test should pin down these cases: the empty string passes, "ANA MARIA" and "DE LA CRUZ" pass, and " CRUZ" and "ANA " fail.